When a command is right-clicked inside a pack, the menu hides the batch command entries (Move3D, Around and the rest), although they are available elsewhere. Users want to batch-insert commands at that spot too, following the same rules that already enable or disable the single-command entries there.

In this menu branch the code already sets each `_cmdItemDic` entry's Disable from `cmdInPackOption` (CanInsertColor, CanInsertMove3D and so on). It sets the matching `_batchCmdItemDic` entries' Disable from the same Can* values. Before that, between the two sets of assignments, it calls `SetBatchItemsActive(false)`, so those flags are computed but the user never sees the entries. I'll switch it to `SetBatchItemsActive(true)` and keep the existing Disable assignments rather than writing separate batch rules. That keeps single and batch entries consistent in where they can be used.

Exposing the batch entries means a batch insert can mix packs and ordinary commands after a given anchor. So the UI mirroring in `UIInsertAfterCmdOutPack` must handle an `OrdinaryCmdCopied` after a pack anchor and a `PackCopied` after an ordinary-command anchor, instead of silently skipping the mismatched type. Its summary comment also needs updating. A test should check that the batch entries are visible in this menu and disabled exactly when the single entries are. It should also check that mixed-type batch inserts show up in the drone tree in the right order.